The bottom navigation bar model has state for the next, commit, finished and abort buttons, but none for the previous/back button. A wizard page that asks the bar to configure the back button through the normal by-ID entry point, using NavigBottomBtnID.NavPrev, gets no effect. The back button should be configurable like the others: its text, visibility, enabled state, and whether it is the default or cancel button. This lets views bind to it and lets pages turn it on and label it per step.

Right now each bottom button has its own set of MViewType-wrapped fields for enabled, visibility, text, default and cancel. These are initialized in the constructor, and a SetBtnX method copies a NavigBottomParameter into them. The dispatch switch on NavigBottomBtnID sends each ID to its setter, and Nothing is accepted without changing anything. There is no case for NavPrev, so a request for the back button never reaches a setter. There is also nowhere for a view to bind to its state.

I'll add five auto-properties: BtnBackIsEnabled, BtnBackIsVisible, BtnBackText, BtnBackIsDefault and BtnBackIsCancel. The existing buttons use backing fields, but auto-properties holding MViewType instances are enough here. Bindings go through .Value, so each wrapper object only needs to be created once. The constructor creates them in a hidden, inert state: disabled, Collapsed, empty text, not default, not cancel. Existing screens then show no back button until they ask for one. SetBtnBack follows the same pattern as SetBtnNext. It keeps the current text when para.Text is null and always applies Visi, Enabled, IsCancel and IsDefault. A new NavPrev case in the switch routes to it.

Some edge cases matter. Text stays as it was when the parameter's text is null. The other buttons must keep their state when only the back button is set. The new NavigBottomParameter overloads set enabled, isDefault and isCancel to false when those arguments are left out. XAML will still need bindings to BtnBackText.Value and the related properties, and that wiring probably needs a look. Tests should cover:
- dispatching NavPrev updates all five back properties;
- a null Text keeps the previous text;
- the defaults are correct;
- the other buttons are untouched.